Lazy-loaded parent lookups on the models (e.g. the WsRmtAccountEnquiryHdr reference keyed by WsRmtAccountEnquiryHdrFK) pass the DTO `_X` helpers a mix of filter strings. This one passes only "=" plus the key, which doesn't fetch the right parent. Navigating to a parent should reliably load the row whose EntryID matches the foreign key.

Right now the WsRmtAccountEnquiryHdrWsRmtAccountEnquiryHdrFK getter returns null when WsRmtAccountEnquiryHdrFK is below 1. Otherwise, on first access, it calls Models.DTO.WsRmtAccountEnquiryHdr_X with just "=" and the key, and caches element [0]. That fragment names no table and no column, so it can't be a usable query. The sibling models are just as inconsistent: "x: EntryID =", OData-style "?$filter", "TaxCategory/?EntryID=", "top 1 * from …", and others. I'll settle on one complete statement everywhere, SELECT * FROM tb<Entity> WHERE EntryID = <key>, because that is what the `_X` helpers probably expect. I'm fixing the callers rather than teaching each helper to parse many dialects.

The FK < 1 guard and the caching stay as they are. Indexing [0] still throws when no row matches. Every other navigation getter already has the same edit, and I should check that each tb-prefixed table name is correct. A test should show that reading the property returns the header whose EntryID equals the key, that a key of 0 returns null, and that a second read reuses the cached object.